The MaxiPantalla editor form still localizes its captions through the old ZERP language layer. That layer fetches client-specific basic resources keyed by the executable's name, pushes texts through per-control helpers, and runs a personalized-resources pass. Other forms are moving to the shared translation service and base-form translation. This form should do the same, so it no longer depends on the ZERP idiom and configuration objects for its texts. Every label, button, group box, toolbar tooltip, window title and option-set display text should still show its localized text, and the stored option values should stay unchanged.

Today AplicarRecursos calls zAplicarRecursosBasicos with the application language and main font. It then loads a list of cRecursoIdiomaCliente through zObtenerRecursoBasicoCliente, keyed by client, language and the executable name without folder or extension. That list is assigned to a local but never read afterwards. The method clears OptionsToolStrip.ListaRecursos_A_Localizar. It sets tooltips with ZERP_Traduc.zLang, and for the article and PLU buttons it passes ZERP_Configuracion.zNombrePlu(2) as a format argument. Labels and buttons go through zAplicarRecursoControlWinForm. Finally zActualizarRecursosPersonlizados runs before the group box captions, the form title and the second BuscarPlus tooltip are written.

The need is to drop that whole pipeline in favour of the common translation path. I'll replace the header call with MyBase.TraducirFormulario(), which probably covers the form-level and font work the old basic-resource call did. I still need to check that the base class really provides the font and header handling this form relied on. The per-client resource lookup goes away, which is harmless, since its result was never used here. Each caption becomes a direct assignment from Traducs.Traducs.Traduc(id) with the same resource IDs as before: 30594–30605, 30608, 22217, 100–102, 152, 163, 282 and 711–713.

I could wrap the new lookup in a helper that mimics zAplicarRecursoControlWinForm. Plain Text assignments are clearer, though, and match what other migrated forms probably do. I'm not sure the old helper did anything beyond setting Text, so that is worth a look before I discard it.

The format arguments need care. zLang took zNombrePlu(2) as an extra parameter. Traduc takes only an ID, so I'll build the string with String.Format and supply the PLU name from Traduc(229). This assumes resource 229 holds the same plural name zNombrePlu(2) returned. If a client configured a custom PLU name, that customization is lost. Those resources must use {0}-style placeholders for String.Format to substitute correctly. A stray brace would throw, so the texts for 22217, 30595 and 30608 should be checked.

The ordering matters too. Removing zActualizarRecursosPersonlizados means the comment about captions being set after it no longer applies, so I'll drop it. The BuscarPlus tooltip is still assigned twice, and the later 30608 text still wins. The old ListaRecursos_A_Localizar.Clear() goes as well. If that custom toolstrip relied on that list elsewhere, someone needs to confirm nothing else reads it. Both line labels still share 30599. PlusTypeOptionSet keeps its designer values 0, 1 and 2, and only the DisplayText entries change. Other files should lose now-unused imports or references to ZERP_Idioma and ZERP_Usuario if this was their last caller.

A test should open the form under a non-default language and check several things. Every named control should carry the expected Traduc text. Both BuscarPlus and BuscarArticulosGeneral tooltips should contain the 229 text substituted in, and BuscarPlus should show the 30608 text. The option set should keep the values 0, 1 and 2 while showing the translated 711–713 labels.